The side-view scene builds the ship's shot by hand. It adds Shoot, Dammage, the collider, the sprite and the audio itself, and fills in the explosion, plusT and plusTt effects. The level scenes build their shots through the shared prefab helpers, so the side view is a second copy that can drift out of step. It should use the same projectile setup while still flying along x with its small 0.3 by 0.3 collider.

Right now SideViewScene creates "shot" with Build.Prefab and adds everything itself. It puts on Shoot with axes x and speed 10, sets the explosion and the plusT and plusTt effects, and gives it a fresh AudioClip as exp. It adds Dammage 1, a 0.3 by 0.3 collider, a sprite, an AudioSource and Destroy. LevelPrefabs.Projectile(name, sprite, damage, speed) is already what the other scenes call for their shots, so this is duplication. I'll call Projectile("shot", "bullet", 1, 10f), then set Shoot.axes to x and resize the Collider2D to 0.3 by 0.3, and keep adding Destroy. The explosion, plusT and plusTt locals are then no longer used, so they go. The hit and minusTt effects stay because other code in the scene still uses them.

The risk is in what Projectile does internally. I still need to check that it wires the explosion and plus effects, an AudioSource and an exp clip the same way the old code did. I also need to check that its collider is a BoxCollider2D-like type whose size I can set through Collider2D, and that its default axis can be overridden after the fact. A check should confirm that the scene's shot moves along x at speed 10, does 1 damage, has a 0.3 collider, and still plays its explosion.